The Startup page in Options has room for only three rows of settings. A further startup option is needed there, in its own row below the existing ones, so that it lines up with them and does not overlap or crowd them.

Right now tlpStartup is docked to fill the page and declares RowCount = 3. The first row is a fixed 23-pixel row and the next two use a default RowStyle. Any control I put at row index 3 lands outside the declared grid. Depending on the panel's grow style, it either adds a row implicitly or fails to place the control where I mean it to go, and the designer may then rewrite the layout in ways I don't expect. So I'll raise RowCount to 4 rather than squeezing the new setting into an existing row next to another control.

Along with that I probably need a fourth RowStyle entry, the new control added at row 3, and code to load and save its value through GuiOptions. Those still need a look in the rest of the control. A test should open the options dialog and check that the new control sits in the fourth row without overlapping the rows above it. It should also check that its value persists after closing and reopening the dialog.